Several workflow activities, including BranchActivityV2's BranchOn property, mark their dependency properties as metadata through an unclear name, VallaVel. Readers cannot tell what that option means. They should name the standard metadata option directly, and behaviour must stay the same: values are fixed at design time and not bindable at runtime.

Right now BranchOnProperty is registered as a BranchAttribute on BranchActivityV2 with new PropertyMetadata(VallaVel.Metadata). The same pattern appears on the email, loop, while and team-assign activities. Comments there say Metadata makes the value design-time and fixed, so VallaVel.Metadata is probably the workflow framework's DependencyPropertyOptions.Metadata under an odd name. I could keep whatever defines VallaVel and only rename it. Instead I'll use DependencyPropertyOptions.Metadata at every registration. That reads plainly, matches the framework's own vocabulary, and leaves nothing custom to maintain.

I need to check that each file, this one included, resolves DependencyPropertyOptions. Some sibling files fully qualify System.Workflow.ComponentModel.DependencyProperty, so their using directives may differ. Once nothing references VallaVel, its declaration can probably go, but that still needs a look. A test should confirm that BranchOnProperty's metadata still reports it as a meta property, that runtime binding is still refused, and that existing serialized workflows still load.